The private helper that breaks the stored date string into its numeric parts has a lowercase, misspelled-looking name that reads like a field. Its locals are cryptic. The date class should be easier to read and match normal C# method naming, with no change in how dates are parsed.

Right now `dateSpliter` wraps `DateSpliter` in a one-element char array and splits `date` with it into `sh`. It then parses the three pieces into an int array. When `rightToLeft` is set, the order is reversed so that index 0 and index 2 swap. `ToDateTime` calls it and switches on `dateType`. The method name is lowercase and reads almost like the `DateSpliter` member, and `sh` tells the reader nothing.

I'll rename the method to `SplitDate` and the local to `parts`. I'll also pass `DateSpliter` straight to `Split`, which splits on the same single character without the hand-built array. The parse order and the `rightToLeft` branch stay exactly as they are. Because the method is private, its callers are limited to this class. `ToDateTime` needs updating, and I still need to check the rest of the class for other calls. A test should parse the same date with `rightToLeft` on and off and expect unchanged results.